When reading the controller configuration ends in a configuration error, the error message appears, but the update-configuration button stays disabled, so the user cannot retry without leaving the screen. Every outcome should leave the buttons usable again: success, other statuses, configuration error, and a failure while reading. The completed step should no longer re-enable buttons on outcomes that have already handled them.

Today the status switch in the work step re-enables all buttons with DispatchChangeButtonsIsEnabled(true) on the default and SUCCESS paths. The CONFIG_ERROR case only shows CONFIGURATION_ERROR_MESSAGE and returns, relying on the completed handler. That handler hides the sending overlay and then always calls ChangeButtonsWithoutBtnUpdateConfigIsEnabled(true). As the name says, that call skips the update-config button, so after a configuration error that button stays disabled. The call also runs after success and after a successful navigation, where the switch has already restored the buttons, so there it is at best redundant.

My fix is to give CONFIG_ERROR the same DispatchChangeButtonsIsEnabled(true) call the other cases use, placed before the message box so the buttons are restored regardless of how the message is shown. The completed handler then only re-enables buttons in the e.Error branch, because an exception from GetConfig skips the switch entirely. The overlay is still hidden for every outcome. I also rewrite the comment in the switch so it matches this. A test should force a CONFIG_ERROR status and check that the update-config button becomes enabled. It should also make GetConfig throw and check that the error message appears and the buttons are enabled again.